In the foot-planting code, the ground hits sampled under the heel and toe are stored in variables called heelTruth and toeTruth. "Truth" says nothing about what these values are. They are simply the ground contacts found by the probe, and the name makes the normal selection, step detection and lift math harder to read than it needs to be. I want these locals to have names that say what they hold, consistent with foot.Ground, which one of them is assigned to. Behaviour must stay exactly the same.

Right now the method samples the ground twice through Sample, once at the shifted heel and once at the shifted toe, and gets back a hit flag plus an out value for each. These values feed everything that follows. They decide crossedStep by comparing the gap between their point.y values against 0.105. They choose or average the surface normal. They compute heelLift and toeLift, and one of them is finally assigned to foot.Ground. The values are ground contacts, but their names, heelTruth and toeTruth, suggest something like a reference or expected value. It is unclear what the name was meant to convey. Whatever the intent, anyone reading the normal-selection ternary has to translate the word back to "the ground under the heel" every time.

Renaming them heelGround and toeGround lines them up with foot.Ground, so the assignment at the end reads naturally: the foot's ground is whichever contact needs the larger lift. I considered adding comments instead, or pulling the two samples into a small struct. A comment leaves the confusing name in place. A struct would widen the change for no behavioural gain. A plain rename of the two locals is the smallest thing that fixes readability.

These are locals declared with out var, so no other code can depend on the names and nothing outside the method needs to change. Every use has to be updated, though: the step check, both branches of the normal expression (including the nested heelHit and point.y comparison), both lift lines, and the foot.Ground assignment. Missing one would not compile, so the compiler catches any slip. The comments already talk about heel and toe contacts and the ground, so they can stay as they are. The constants stay untouched: 0.105, the 25-degree cap, the clamp to -0.42 and 0.27, and SoleClearance.

Since the logic is identical, any existing tests of foot placement should pass unchanged. If I want a guard, it should pin down a few cases. On a step, where the heights differ by more than 0.105, the higher contact's normal is used. A heel-only hit uses the heel normal, and a toe-only hit uses the toe normal. foot.Ground ends up as the contact with the larger lift.